When bindings are refreshed from the trinket picker, the bindings' own set of active ids does not reliably reflect what the picker shows. The refresh runs the picker's selection handler, which updates the selection side, instead of updating the bindings. Refreshing should read the picker's current selection with exactly the same rules the selection uses, so the two cannot disagree. The result should land in the bindings' state. Any failure should be logged as a bindings problem rather than a selection problem. This matters because a stale binding set means the wrong bindings are active.

Right now `PickerSelectionPatch.After` does two jobs in one body. First it reads the picker's `_selected` collection and turns each trinket into an id. It uses `_findEntry` plus `_entryId` when the registry knows the trinket. When it does not, it falls back to a case-insensitive title match against `BindingDefs.All`, where the first match wins. Then it replaces the active ids with that list, and any exception is logged as "Selection: read failed". `BindingState.RefreshFromPicker` reuses this by calling `After` directly. The point is that selection and activation share one piece of mapping code.

The trouble is that calling `After` also runs its write step, and never calls `BindingState`'s own `SetIds`. So the bindings refresh updates whatever `After` writes to rather than its own state. Any failure is also reported under the selection's log prefix. What `BindingState` actually needs is the id list, not the handler's side effect.

I'll split the reading into its own internal method, `ReadIds(object picker)`. It returns the list, or null when the picker or one of the reflected members (`_selected`, `_findEntry`, `_entryId`) is missing, or when `_selected` doesn't yield an `IEnumerable`. `After` becomes a thin wrapper: it calls `ReadIds`, returns on null, and otherwise does its existing replace.

I considered two other routes. One is to give `After` a return value or a flag that skips the write, but that twists the signature of a patch callback. The other is to copy the loop into `BindingState`, but that defeats the "selection and activation agree" goal the comment there states. With the read factored out, `After` no longer needs outside callers, so I'll make it private. I still need to check that the patching setup finds private static methods, which it probably does.

The null-versus-empty distinction matters. Null means "couldn't read", and then neither caller touches its state. An empty list means "nothing selected", and it should clear the ids. Ids stay non-de-duplicated, as before. Null trinkets are skipped. A trinket that has no registry entry and no matching title contributes nothing. `ReadIds` has no try block of its own, so an exception from `Invoke` or `GetValue` reaches the caller. `After` keeps its catch. `RefreshFromPicker` gets its own try/catch that logs "Bindings: picker read failed" and calls `SetIds` only on a non-null result. That also means adding `using System` there for `Exception`.

A test should pin down a few things. Refreshing from a picker with known trinkets sets `BindingState`'s ids to their registry ids. An unknown trinket whose title differs only in case maps to the matching `BindingDefs` id. A null selection leaves existing state alone, while an empty selection clears it. Duplicates survive. Finally, the selection handler still produces the same ids it did before the split.